When an empty signal file shows up in the watched folder, reading it throws instead of being handled. The file should be moved to the backup folder like any other signal file and produce no signal. That way polling carries on and no trade is placed.

Right now the reader takes the first line of the matched file and calls Split(',') on it straight away. For an empty file, ReadLine returns null, so Split throws before the reader is closed and before File.Move runs. The empty file stays in the watched folder and probably trips the same failure on every poll. I want to keep the line as a string and move the file first, as usual. Only after that do I check it: a null line returns null, and anything else is split. Checking before the move would leave the file where it is, so it would be picked up again.

Callers now have to treat a null return as "no signal". I still need to confirm that the polling code does that. A test should drop an empty signal file, then a real one, and check that exactly one trade results.